The GradientMultiplier component leaks gradient textures. Each time a color or the gradient size changes, a new texture is built and the old one is abandoned, and disabling the component leaves the last one alive. In the editor, memory grows with every tweak. Old gradient textures should be freed.

Right now the rebuild check compares top, bottom and gradientSize against the cached _gt, _gb and _gs, and it also checks whether _grad is null. When any of these differ, it assigns a fresh Texture2D to _grad. Texture2D is a native Unity object, so dropping the reference does not free it. Each rebuild therefore orphans one texture. OnDisable cleans up m_Material and its shader but never touches _grad, so that texture outlives the component too.

The fix is to destroy the existing _grad before a new one is created, and to destroy it again in OnDisable next to the material cleanup. I use DestroyImmediate rather than Destroy because this probably runs in edit mode, and OnDisable already uses it for the material. The check relies on Unity's overloaded bool on _grad, so a null or already-destroyed texture is skipped.

One edge case needs care. After OnDisable, _grad becomes a destroyed object that compares equal to null, so the existing null check rebuilds it on the next enable. A test should show that repeated color changes and enable/disable cycles leave the number of live Texture2D objects unchanged.